The Operations Console settings still fall back to the interview start and end date columns. The date columns are now labelled as visit start and visit end, so the defaults no longer match the rest of the console and its language. On a fresh install or an empty setting, the organisation and project panels should default their filter and grid date columns to visit start and visit end. The "checked on open" date should default to the visit counterpart of what it uses today. What users have already saved must not change.

The options class exposes several properties typed as eSubjectExecutionDateColumns for the organisation and project sections of the Operations Console. These are OrgColumnDateFilters, OrgColumnDateFiltersDefault, OrgColumnDateForGrid, ProjectColumnDateForGrid, ProjectColumnDateFilters and ProjectColumnDateFiltersDefault. Each has a DefaultValue attribute that the property grid uses to show "default" and to reset. Several getters also check whether the stored int in Properties.Settings.Default is 0. If it is, they write a fallback made of InterviewStart and InterviewEnd, or one of them alone, and then cast the int back to the enum.

The date columns now carry visit names. The rest of the solution is moving the same way: other files are dropping using directives they no longer need, and one moves from Storing.GUI to SurveyToGo.Storing.GUI. So this file needs its defaults to use VisitStart and VisitEnd. I treat it as a one-to-one rename and not a change of meaning. Every InterviewStart becomes VisitStart and every InterviewEnd becomes VisitEnd, in both the attributes and the zero-fallbacks, so the attribute and the fallback stay consistent wherever they agree today. ProjectColumnDateFiltersDefault is the exception. Its attribute names the end date but its fallback writes the start date, and the comment above it already says an empty setting gives a different result. I leave that relationship exactly as it is. Fixing it belongs in a separate change and should not be hidden inside a rename.

I could have defined the visit defaults once as a shared constant and referenced it from every attribute and fallback. That would reduce the repetition. But the attributes need compile-time constant expressions, and the file already spells each combination out inline, so I keep that style. That also keeps this edit a pure substitution with nothing new to learn.

The main edge case is saved data. The settings store ints, and the comment in OrgColumnDateFilters notes that the cast does no checking. If VisitStart and VisitEnd keep the same numeric values that the interview members had, existing user settings mean exactly what they meant before. If the values differ, every saved nonzero int would silently point at different columns. So I still need to check the enum's numeric values before relying on this. The FlagEnumMax(2) constraint on the two filter properties is still met, because each default combines exactly two flags. Only settings equal to 0 are affected by the new fallbacks, and nonzero values are returned as-is.

Some comments near the getters still name InterviewEnd and InterviewStart | InterviewEnd. They describe the fallback, so they probably need the same renaming to avoid confusion, and I want to look at them while I'm here. Other places that compare against or build these flags, such as the console's filter and grid setup, probably reference the old names too and need a look. The using clean-ups in the other files go along with this but do not change behaviour.

A test should clear each setting to 0 and read each property. The organisation and project filter properties should then return VisitStart | VisitEnd. OrgColumnDateFiltersDefault should return VisitEnd and ProjectColumnDateFiltersDefault should return VisitStart. The test should also check that each DefaultValue attribute holds the expected visit value. Finally, it should check that a nonzero stored value round-trips unchanged through each getter.